When a reminder reopens the app's screen, Android creates the new activity before it destroys the old one. The old activity's teardown then clears the shared activity reference, so later permission requests (for example for file access) silently do nothing. Also, a repeated request whose rationale was dismissed leaves a stale entry queued. Permission requests should keep working in both cases.

Today OnDestroy clears the static ActivityContext unconditionally once base.OnDestroy has run. If activity B's OnCreate has already pointed ActivityContext at B, destroying the older A wipes B's reference. RequestPermission then finds null and does nothing, so callbacks such as RunWhenHaveFilePermissions never run. I'll clear the field only when it still refers to this instance. I'd rather not reassign from some other source of the current activity here. The guard departs from the lifecycle rule stated in the field's summary, which I'll update. In the same request path, _pendingPermissions just appends. A second request with the same RequestId, made after its rationale was dismissed and no result came back, stacks behind the stale one, and the stale one is matched first. Removing earlier entries with that id before adding the new one means the newest request is the one that gets the result.

The test should create activity a, then b, then destroy a. It then asks for file permissions through IPlatformService and checks that the callback runs exactly once. Afterwards it restores ActivityContext and CrossCurrentActivity's activity so that other tests still see the app's real activity.